When a pane replaces an existing pane with the same key, and that old pane was the only one open, the editor-wide close request stops closing overlay panes. The new pane should react to close requests the same way a first pane added to an empty collection does.

Today InsertItem decides whether to start listening for close requests by checking this.Count == 0 before it removes panes that share the new pane's key. Suppose the collection holds exactly one pane and the new pane has the same key. At the check, Count is 1, so no listener is attached. The same-key removal then empties the collection, and removing the last pane probably detaches the listener; I still need to confirm that in RemoveItem. The new pane is then inserted with nothing listening.

The fix is to run the Count == 0 check after the same-key removal and just before base.InsertItem, so it sees the real state at the moment of insertion. I prefer this to attaching the listener unconditionally, because that could subscribe twice. The other collection class with AttachCloseOverlayPanesListener has the same ordering and needs the same move.

A test should add a keyed pane to an empty collection, add a second pane with the same key whose instance kind leads to removal, and then raise a close request. It should assert that the second pane closes. Inserting into an empty collection and inserting alongside an unrelated pane should behave as before.